Two UI bugs in the main window's editor. Clicking a formatting button (for example bold) in the toolbar seems to have no effect, because the text selection it should format is gone by the time the button acts. Separately, choosing a notebook from the "move" menu moves the note, but the menu stays open afterward. Formatting should apply to the current selection, and the move menu should close once a notebook is picked.

The format buttons come from a helper that builds icon buttons with Classes, Content, Tag and a tooltip. All of them share one Click handler that tells them apart only by Tag. The buttons are focusable, so clicking one pulls focus out of the note body, and that clears the selection the handler is supposed to format. I'll set Focusable = false in the helper so the body keeps focus. That is simpler than saving and restoring the selection around every click, and because the helper is shared, it covers every format button at once.

The move flyout's ItemsSource is bound to DataContext.NotebookOptions. Moving a note rebuilds that list, and the clicked menu item is detached before it can close its menu. My fix is to make the flyout close itself. On Opened I subscribe to the source's INotifyCollectionChanged, calling Hide when the list changes, and on Closed I unsubscribe using the same delegate instance. The cast assumes the bound source is non-null and observable; I'll need to check that NotebookOptions really is an observable collection. If the view model ever replaces the whole collection instead of mutating it, this would miss the change. A test should open the flyout, pick a notebook, and confirm the flyout is no longer open, then select text, click bold, and confirm the selection was formatted.